The quality-level enums in the Cute namespace carry extra alias members (Level_0, High, TwoD, Undefined) that duplicate or sit outside the real levels. They clutter the enum names, give ambiguous ToString results, and mislead anyone iterating the values. Each enum should list only its distinct levels.

Several quality enums define aliases on top of their real members. One enum sets Level_0 equal to Level_1 and labels it the lowest level. AssetQualityLevel sets High equal to Level_2. SoundQualityLevel sets TwoD to Level_1 and High to Level_2. Another enum has Undefined = -1, with a comment saying the value is not shown by the code. Because aliases share an underlying value, converting a value to its name can return either name, and iterating the values yields duplicates. Undefined adds a sentinel that no level actually uses. I am removing the aliases and keeping Level_N and Max as the canonical names, rather than renaming the real members, so every stored integer stays the same.

Dropping these names breaks any caller that uses them. I still need to search the project for Level_0, High, TwoD and Undefined and switch those uses to the matching Level_N member. Code that checks for Undefined, that is for -1, needs another look, because that sentinel no longer has a name. A test should confirm the numeric values of the remaining members stay the same, for example Level_2 = 2 and Max following it, and that each name maps to exactly one value.